On the customer form in iSales.KHACHHANG, the "Lưu" (Save) and Close buttons can end up in the wrong place when the form is opened or resized, instead of staying where the layout puts them. They should stay in their layout positions at any form size.

Right now the designer code gives btn_luu and btn_dong an Anchor of Top | Right. It also gives them fixed Locations, (262, 4) and (366, 4), and a Size of 100×34. Beside them sits layoutControl1, which is docked to fill the form and whose Root is layoutControlGroup1. If the buttons belong to that layout control, which I still need to confirm, then the layout control already places and sizes them. The WinForms anchor would then probably push them against the layout during a resize, or when the form opens as an MDI child, so they drift or overlap.

I could move the buttons out into a separate anchored panel, but that changes the form's structure. The smaller fix is to drop both Anchor assignments and leave Location and Size as design-time values that the layout takes over. I'll also check the other customer forms for the same anchor-inside-layout pattern. A test should open the form, resize it (including maximised as an MDI child), and check that both buttons stay visible, keep their 100×34 size, and do not overlap.